Hovering over a control bar button with a thumbnail delay set throws a null reference error when no control button is currently selected. Instead, the hover thumbnail should keep working in that case: after the delay, the thumbnail for the hovered button should appear as usual, and the bar's update should not break.

In the hover logic of kControlBar, the thumbnail timer only advances through a chain of nested ifs. The hovered button must have a thumbnail, the thumbnail must not already be showing for it, it must not be the current button, and the mouse must be on screen. The "not the current button" check compares buttonUnder.id with k.controlButtons.GetCurrentButton().id. When nothing is current, GetCurrentButton() probably returns null, and dereferencing .id throws. That aborts the rest of the update.

The fix I'll make is to short-circuit that one condition: if GetCurrentButton() is null, the hovered button can't be the current one, so the check passes. I'm keeping it inline in the existing chain rather than restructuring. Caching the current button in a local would avoid calling GetCurrentButton() twice, but that's a minor cost here. A test should cover two cases. With no current button, hovering past thumbnailDelay should call ShowThumbnail without throwing. Hovering the current button should still show nothing.